The lobby script does more work than it needs to. It calls GetComponent again and again on objects that are already the right component, reaches for .gameObject on things that are already GameObjects, and writes a boolean test as "condition ? true : false". This is noise in a script that runs each time the tabs switch, and it makes the real behaviour hard to read. Please tidy this up without changing behaviour. Tab switching, the rule that only the visible tab's game buttons respond to clicks, the button scale-in animation, joining a room with the print flag, and returning to the lobby should all work exactly as they do now.

When a tab is shown, the current code walks GameTab.gameButtons and calls GetComponent<ImageHover>() twice per button so it can detach OnClickGame and then attach it again. Hidden tabs do the detach only, so just the visible tab takes clicks. Each element is already used through .gameObject.activeSelf and GetComponent<RectTransform>(), so they are components or objects that can resolve an ImageHover. In the early loop over gameButtons, each element is a GameObject, so button.gameObject is a needless detour. In OnLobbyJoined, mgr.header.GetComponent<Header>() is called, yet close by UIManager.Instance.header.SwitchToLobby() is used straight on the field. So the header field is probably already a Header, and the lookup is redundant.

The main step is to type GameTab.gameButtons as ImageHover instead of a general object, so the handler can be hooked straight onto .onClick. That means GameTab itself must change, and so must every prefab or scene reference that fills the array. The serialized references need checking after the type change, so that no button comes back null in the inspector. I could keep the field type and cache the GetComponent result in a local, and that would be less invasive. But it still leaves an untyped array that anyone can fill with objects that have no ImageHover, and the failure would only show up as a null reference when the tab is switched. A typed field moves that check to the editor. The .gameObject.activeSelf and RectTransform lookups still work on a component, so the LeanTween scale call stays as it is. The delay, which is j / (activeGameButtons * 2.0f) with 0.3f duration and ease-in-out-back, stays the same too.

For the header, I drop the GetComponent and call ToggleLoobyFontOpacity(false) on the field directly. I need to confirm that the type of mgr.header is Header and not a GameObject, since that is inferred here. In the JoinRoom call, the ternary that returns true or false becomes the plain comparison deviceType == PRINT. The value is the same. The timer index stays 2 for normalGame and gameTimerIndex otherwise.

Edge cases: the "-= then +=" pattern must keep working on the ImageHover event, so that showing the same tab twice does not register two handlers. Any other script that reads GameTab.gameButtons as GameObjects will need updating too. A test should check three things. Clicking a button on the visible tab fires OnClickGame exactly once, even after the tab is shown several times. Buttons on hidden tabs do not respond. JoinRoom gets true only when deviceType is PRINT, with index 2 for normal games.